Local variable and parameter names across the report code are hard to follow. The button factory calls its result toolStripButton1, and elsewhere we have sTemp, S, j1, document0, text1 and item1. They should say what they hold, so the drawing and dialog code is easier to read and review, with no change in behaviour.

CreatePrintsetButton builds a ToolStripButton with a text-only display style, a magenta transparent colour, the given name, a 1,1,0,2 margin, a 50 by 50 size and the given text, and then returns it. The local is called toolStripButton1, which is the numbered name a form designer generates. It suggests a designer field rather than a fresh button made per call. Renaming it to button says exactly what it is. I keep the code as a plain rename and do not switch to an object initializer or change any property, so every value stays the same.

The same cleanup runs through the sibling files: sTemp becomes itemText, S becomes layout, j1 becomes dataIdx, document0 becomes document, and the dialog's item1/item2 become prompt1/prompt2. The dialog's public text1/text2 fields also become input1/input2. Those fields are public, so any callers that read them still need a look and an update. The only check needed is that it compiles and the report renders and prints as before.